With "Hide null properties" checked, the properties pane hides nothing on Mono, because there its text keeps "\r\n" line endings. Null-valued lines should be dropped the same way on Mono as on Windows, so the option works on both platforms.

When HideNullProps is checked, the code sets PropsRTB.Text from Txt, reads the text back and splits it on '\n'. The EndsWith tests then decide which lines to drop. This rests on the RichTextBox handing its line breaks back as a bare "\n", which Windows does. Mono's RichTextBox returns the text with the line breaks as they were set, so each line still ends in '\r'. The EndsWith tests then never match, and the null lines stay in the pane.

The smallest fix is to turn "\r\n" into "\n" before the split, so both platforms give the same lines. I'd rather do that than split on both characters, which would make empty entries between them, or change how Txt builds its lines. On Windows the Replace finds nothing to change. A test, probably using the new Open/Select helpers, should select a node that has null properties with the option on and check that those lines are gone from the pane.